The number formatter in the extension helpers, FormatNum, is harder to read than it needs to be. Each magnitude branch writes to a shared local string and then returns it on the next line, which doubles the length of the method. I want it tidied so each tier reads as a single obvious step. Every suffix, every threshold and every output must stay exactly as it is, because many UI labels rely on it. Further cleanup elsewhere in the project is part of the same effort.

FormatNum builds a format string "f" plus fixNum. It then checks coin against descending thresholds: the "ae", "ad" and "ac" tiers use decimal literals, and below them come "ab", "aa", "t", "b", "m" and "k". Each branch assigns the scaled value with its suffix to a local formatNum and immediately returns that local. If no threshold matches, it returns coin.ToString("0"). The local starts as string.Empty, but it is never read before an assignment, so it carries nothing. It is ceremony that doubles every branch.

I will return each expression directly and delete the variable. I considered a table-driven loop over divisor and suffix pairs, which the repeated shape invites. But the top three tiers need decimal literals and the lower ones use integer literals that get promoted, so I would have to retype every constant. That risks a subtle slip in a cosmetic cleanup. Keeping the explicit if-chain leaves each comparison, divisor and suffix textually identical, and that is the real guarantee the behaviour is unchanged. The order of the checks and the >= comparisons stay as they are. So does the fallthrough to "0" formatting for values under 1000, including negatives.

Nothing else in this method needs to change, and callers see the same signature. A test should cover exact boundary values such as 999, 1000, 1000000 and the first "ae" threshold, each with a couple of fixNum values like 0 and 2. It should also pin the small-value fallback, so the output before and after the cleanup matches character for character.